The Oven unit's method settings screen still refers to the old Agilent.RapidControl framework namespaces and its IRC-prefixed interfaces. The host framework now exposes the same contracts under Calvetix.UniversalControl with an IUC prefix, and the Pump and System Controller method screens are moving to it too. Until the Oven screen moves as well, it cannot build or be loaded by the host alongside the other modules. Its behaviour must not change: configuration loading, expected-trace handling, dirty notification, interface-access and resource exchange, and flow resource updates should all work exactly as they do now.

The Oven MethodUI derives from MethodBaseUI and implements the method-modify-state, interface-access consumer and provider, and resources-provider contracts. Every one of these comes from Agilent.RapidControl: through the using directives and through several fully qualified names in the body. The qualified names are the DirtyEventHandler field and event, the casts in the event's add and remove accessors, and the RCFatalException catch around SetConfigSettings. The trace list, the system controller resources field, FireDriverRequest, SetInterfaceAccessProvider, GetResourceInterface and UpdateThisResource all use IRC-prefixed types.

The framework these contracts come from has moved to Calvetix.UniversalControl and uses the IUC prefix. The Pump MethodUI, both SimpleMethodUI classes and the System Controller screen are switching to the new names. Oven has to follow, or it will not compile against the new framework. It also would not be recognised as implementing the contracts the host looks for.

I could keep the old names by aliasing the new namespaces to the old ones, or by adding a compatibility shim. But that would leave Oven different from the modules beside it, and it would hide which framework the code really targets. A straight rename keeps everything consistent. The mapping is mechanical: each using directive moves to the matching Calvetix.UniversalControl namespace, and each IRC type becomes its IUC counterpart. That covers IRCResources, IRCResourcesProvider, IRCKeyValue, IRCKeyValueDouble, IRCResourceResult, IRCDriverRequest, IRCExpectedTraceInfo and the interface-access interfaces. I also have to update the fully qualified references by hand, because the using directives do not reach them. These are the four DirtyEventHandler spellings and the RCFatalException catch.

Not every type gets a new name, and I need to be careful there. Judging by how the other modules are converted, RCFatalException keeps its name and only its namespace changes, as do DirtyEventHandler, DriverRequestEventHandler and similar delegates. ResourceResult and EResourceResult stay as they are. The private fields _rcDirtyEventHandler, _rcDriverRequestEventHandler and the like are internal names, so I leave them alone. The region labels name the interfaces, so I update them to match, even though they do not affect the build. The resource identifiers, such as ID_RESOURCE_PROPERTIES, ID_MODULE_TYPE and ID_FLOW, stay untouched.

No logic should move. SetInterfaceAccessProvider should still return early when the provider is not a resources provider, when no resources come back, or when the module type query does not return RESULT_OK. GetResourceInterface should still answer only the resource properties identifier. UpdateThisResource should still store a value only for ID_FLOW, and only when the value is a double. The expected-trace loop keeps skipping traces that throw ArgumentException. Other parts of this file that use IRC types, and the Oven's other classes such as MethodUIResources and its event args, probably need the same treatment. I will search the project for any remaining Agilent.RapidControl or IRC reference.

For verification, the first requirement is that the solution builds with no reference to the old namespaces left. After that, a test should load the Oven screen through the host and check several things. A valid configuration should populate the expected-trace list. A failing configuration should be caught as RCFatalException and leave _configData null. Dirty subscribers should still be notified. A provider whose module type query fails should leave the system controller resources unset. Asking GetResourceInterface for an unknown identifier should give null. Setting a double flow value through the resource event should update KeyValueFlow, and a non-double value should be ignored.